Two things go wrong when the app runs under Mono on Linux. Help → Manual does not open the PDF manual. After the Options dialog closes, the main window does not refresh to show the changed seismic settings. The manual should open under Mono as it does on Windows, and the main window should update right after the dialog.

tsmiManual_Click calls Process.Start("SMGD_manual.pdf") and expects the operating system to open the PDF in its associated viewer. That works on Windows. Mono cannot open a file through its association this way, so the call does nothing useful there. On Unix I launch xdg-open with the PDF as its argument, and Windows keeps its current path. I branch on Environment.OSVersion.Platform == PlatformID.Unix rather than always calling xdg-open, because xdg-open does not exist on Windows. A Mac probably also reports Unix, where xdg-open may be missing. That is worth a look later.

The handler that opens frmOption calls frm.SetParams(project) and then frm.ShowDialog(), and it redraws nothing afterward. The edited settings therefore don't show until some other event triggers a refresh. I call UpdateDispAfterChangingSeismicSettings right after ShowDialog returns. I call it whether or not the user cancels, because redrawing unchanged values does no harm. A test should check that, after the dialog closes, the form's controls reflect the option values.